The boss test for zone 1-3 stops once the general's crown screen opens, so nothing checks the bonus flight that follows it. In that flight the women thrown from the enemy plane should be counted as dropped and as caught by the hero's plane. The test should pin this down.

The general test starts zone 1-3 from the middle checkpoint and reaches mt09_general_skeleton. It bombs the general and checks three things: gen_cur_lifes is zero, the crown screen opened, and crown_count is 1. Then it asserts no host errors. The next mission, mt10, is never reached. The pooled falling_woman was only a bare effect, so nothing counted the women anyway. Now each woman is a prefab that falls and reports to mt10_flight on its own: girl_dropped when she appears, girl_saved when the hero comes within 1.5 units. That makes the flight worth asserting on, and the test is the natural place since it already rides the real mission order.

I extend the same test instead of writing a new one, because reaching mt10 as the bonus flight depends on the general being beaten first. I rename the test to say so. After the crown checks, the test reaches mt10 and waits a moment. It then asserts that mis_type is bonus and that a 4000-frame ride ends. Catching is geometric and not certain, so for the counts I assert only that girl_dropped is positive and that girl_saved is between 1 and girl_dropped, with no exact numbers. The host-errors check stays last.